When a reply header is built from an incoming message, the reply loses the sender's device id and falls back to the default. The serial reply also doesn't say it is serial. Replies should go back to the same device the request came from, so that equipment addressed by a non-default device id receives its responses.

Today BuilderReplyHeader builds a fresh header for both HSMS and serial. It copies Stream, bumps Function by one unless it is zero, and sets SType or Rbit. DeviceId is never copied. The HSMS branch even has a comment that says the reply keeps the default device id. The serial branch also never sets HeaderType, so the new SecsSerialMessageHeader carries whatever default its constructor gives. That is probably not Serial. Any later code that switches on HeaderType, such as the error-reply path that reuses this builder, could then treat it wrongly. The fix is to copy the device id into both branches and to set HeaderType to Serial explicitly.

I'm copying the field rather than having callers patch the header afterwards. Every reply path, including the S9 error path that only overrides Function, then gets it for free. A test should send requests with a non-zero device id over each header type and check that the reply's DeviceId matches. It should also check that the serial reply's HeaderType is Serial, and that Function zero still stays zero.